When this structure component recomputes or clears, the beams it added on earlier solves stay in the shared model. Its ClearData walks the recorded ids but only looks each beam up and throws the result away. Stale beams pile up with every recompute. The component should remove the beams it created when its data is cleared. Its access to the model's beams, plate properties and plate-outline extraction should also match the other structure components, so they share one model API. The plate-property lookup should match existing properties by name.

ClearData runs over every entry in mExistData and calls ModelStore.Model.Database.StructuralItems.FindBeam(id, false). The return value goes nowhere, so the loop does nothing useful. The list is then cleared and base.ClearData runs. The beams added in the solve through StructuralItems.Add(b) are never taken back out of the shared model. So every recompute leaves the previous beams behind. That is the real bug. The existing comment already says the loop changes nothing unless the lookup has side effects.

The fix is to remove rather than look up. I'm moving the component onto the Data surface of the model: Data.Beams for adding and removing beams, and Data.Struct2DProps for plate properties. The sibling components are converging on the same calls, including Data.Beams.RemoveByID in their ClearData and BrepPlateReverseEngineer.GetOutline for the brep-to-outline step. One path is easier to reason about than each component reaching into a differently named store. So I'm doing the same here, not just swapping FindBeam for some removal call on the old Database.StructuralItems path. Since removal now goes by id, the record should store b.ID instead of b.Guid, so the recorded value and the lookup key agree.

There is an edge case in what mExistData holds. The comment says it records both the beam id and the goo id, so each beam shows up twice. One of those removal calls may therefore be for an id that is not a beam, or for a beam already removed. I still need to check what RemoveByID does with the second argument set to false and with an id it cannot find. If it throws on a miss, ClearData would break on the duplicate entry. The loop itself keeps the same shape. It still clears the list afterwards and still calls the base class last.

The plate-property search keeps its structure. The upper bound is Last + 1 and the loop starts at index 1, so index 0 is still never examined. Thickness is still scaled by 0.001 and compared within absoluteTol. When nothing matches, a new Struct2DProp is built from the int-truncated thickness and added. That add now goes to Data.Struct2DProps, which is also the table being searched. The string comparison moves from Family to Name, still case-insensitive against StringResources.LookupString(29830). The constructor passes that same string twice, so newly created properties probably carry it as their name. That should let later solves find and reuse them. Properties created elsewhere with a different name but a matching family would no longer match, and that is worth keeping in mind. The outline call only changes its entry point to GetOutline; the arguments stay the same.

A test should pin down three things. First, after a solve followed by ClearData, the model's beam collection no longer contains the beams the component added. Second, repeated recomputes do not grow the beam count. Third, ClearData copes with the doubled id entries without failing. On the plate side, two solves with the same thickness should reuse one Struct2DProp rather than add a second one. A thickness that differs by more than the tolerance should add a new one.